When a school has no half-day periods and halfday_periods is left empty, timetable generation does not place the lessons correctly. Both generators should simply treat an empty setting as "no half-day periods" and still place every class's lessons.

Right now HalfDayPeriods comes from splitting halfday_periods on commas, and an empty string produces a single empty entry rather than none. That empty entry then goes into the half-day handling as if it were a real period. WeekHalfPeriods is built from those entries, so it probably ends up miscounted, or the code that reads a two-letter day code from each entry probably fails on a blank string. I could guard the empty case separately before splitting. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler, and it also drops blanks from stray or trailing commas. It does not trim whitespace, though, so an entry that is only a space would still get through.

The same split is duplicated in the generator in TimeTable.Database, where HalfDays feeds HalfDayPeriodCount. It needs the identical fix, or the two paths will disagree. A test should set halfday_periods to '' and run both ProgressControl.GenerateTimeTable and TimeTableClass.GenerateTimeTable(Form). It should assert that each run reports success and that VI-A and VI-B both have their lessons placed.